The code that copies settings from the temp files into the print-set XML in DataFileOperation is hard to read. Local variable names look copied over from other blocks and do not match what they hold. The network and serial connection blocks both build their ConnectionInfo element into a variable called usbConnInfo, and the alias block uses fonts-based names for alias data. The serial setter's name also breaks the casing its sibling methods use ("fromTempFile"). Please tidy these names so each matches its contents, with no change to behaviour or to the XML produced.

Today DataFileOperation has a set of methods that load each section of the print set from a temp file into _printSetXml. The network connection block removes any existing ConnectionInfo element. It then builds a new one with IPAddress, Port, Secure and CommType attributes and stores it in a local named usbConnInfo. The serial block does the same with PortName, BaudRate, Parity, StopBits, Handshake and CommType, also into usbConnInfo. The alias block reads the Alias temp file into fontsXmlStr, parses it into fontsXml, and builds an "Alias" element called fonts. The names are misleading: someone reading the serial block could think it writes USB data, and the alias block looks like it handles fonts.

The cause is probably copy-paste between these near-identical blocks. The serial setter, SetSerialConnectionInfofromTempFile, also breaks the pattern of SetNetworkConnectionInfoFromTempFile and SetUsbConnectionInfoFromTempFile, and that makes it easy to mistype or miss when searching.

I am keeping this to a pure rename. I'll use networkConnInfo and serialConnInfo for the connection elements, and aliasXmlStr, aliasXml and alias in the alias block. The serial method becomes SetSerialConnectionInfoFromTempFile. The blocks clearly share a shape, and I could pull out a shared helper for "remove element, build, add". But that would change structure and raise the chance of a slip in a method with no strong test coverage. A rename keeps the diff easy to review. The element names, attribute names and the order of calls in the update routine all stay exactly as they are.

The serial method is private, so its only caller should be the update sequence in this class, which calls the network, USB and serial setters in turn before UpdateConnectionInfo. I need to update that call. I should still search the project for the old name in case something uses reflection or a string reference to it. I have no reason to expect that, but it is cheap to confirm. The alias block's local names do not leak outside the try. The catch block may mention fonts in a log message, and that is worth a look.

Nothing should change at runtime. A test for this would pin down that the XML is unchanged. After loading from temp files, a network or serial ConnectionInfo should carry the same attributes as before, and only one ConnectionInfo element should remain. The Alias section should still hold one child Alias per File descendant, with Name taken from Path and RemoveFromPrinter defaulting to "false". If such tests already exist, they should pass without edits.